The send button in the single-parameter view checks the system state against a member that no longer matches the current set of SystemState values. Send should stay disabled while the system is running or while a system or firmware update is in progress.

IsSendEnabled is true only when the module entry has a PnD system that is not Running and not Bootloader, the system device reports Connected, and the data entry has no DictionaryNotSupported warning. The SystemState values are being consolidated across the view models. Running, SystemUpdating, TestModus, Autosetup, NanoJProgram and Undefined replace the older Scanning, Offline, MotionStepTest, FIRMWARE_UPDATE and similar names. Elsewhere FIRMWARE_UPDATE maps to SystemUpdating, and the bootloader case here probably means the same update phase. So Bootloader becomes SystemUpdating, and the Running check stays as it is.

I keep the rest of the expression unchanged: the connection check, the dictionary warning, and the null guard on _moduleEntry?.GetPnDSystem(). I am not adding Undefined or Autosetup, because that would change behavior beyond the rename. Any remaining uses of Bootloader elsewhere still need a look. A test should show that Send is disabled under Running and under SystemUpdating, and enabled under TestModus with a connected device and no warning.